The user-facing reservation and comment pages build an empty list and then throw it away, replacing it with the repository result. It is a dead allocation that makes the actions harder to read. The same pattern shows up in controllers and models across the solution. The task is to drop these redundant initializations while keeping behaviour the same.

In ShowReservations, a new List<Reservation> is created and then immediately overwritten by ipr.GetMyReservations(Convert.ToString(Session["username"])). ShowComments does the same with a List<Comment> and GetMyComments. The first object is never read. Initializing each variable straight from the repository call produces the same value, so the view receives exactly what it did before. That includes a null, if the repository can return one. The throwaway list never protected against null anyway, since it was always overwritten.

I'm keeping the explicit types instead of switching to var. The fully qualified names are verbose, but they match the surrounding style. I'm not adding null-coalescing either, because that would change behaviour rather than just tidy it. The same redundant pattern exists in the admin, fares, timings, movie, actor and product code, so I'll apply the same treatment there. The compiler should catch any type mismatch.

No new test is needed. Existing action tests should still pass, with the model handed to the view being the repository's return value.